The Inventory sample's replication setup has the publisher login and password written directly into the source. Anyone who builds or runs it has to edit code to use their own credentials, and the credentials end up in version control. They should come from the application's configuration settings.

In the Inventory code, the SqlCeReplication object gets Publisher, PublisherLogin and PublisherPassword as string literals. The login is "ReplUser" and the password is a placeholder, so the sample cannot connect without a source edit. The SmartDeviceApplication1 replication code has the same pattern and gets the same treatment. I will read PublisherLogin and PublisherPassword from ConfigurationManager.AppSettings under those key names, which keeps both samples consistent.

I am leaving Publisher, InternetUrl, InternetLogin and the empty InternetPassword as literals. Among the replication settings, only the publisher credentials are in scope here. One edge case needs care: if a key is missing, AppSettings returns null, and replication will probably fail at connect time rather than at this assignment. The config file with those keys, and a reference to System.Configuration, still need a look in the project. It also needs checking whether ConfigurationManager is available on the target platform at all. A test should confirm that the configured values reach the replication object and that a missing key produces a clear failure.